The SMP structure serialization code has casts that add nothing, such as a cast on an all-ones 64-bit literal and on the feeder count used to scale the length. They clutter the code and trigger redundant-cast warnings. They should go, and the serialized bytes must stay exactly the same.

Two spots have casts that do nothing. When the payload length is computed, it is multiplied by NumberOfActiveFeeders through a (ushort) cast. I expect the compound multiply already handles the narrowing back to the type of length. When the main start recording time is written, anything at or before QUADETORTime.QuadetorInvalidTime becomes the all-ones marker. That marker is written as (ulong)0xffffffffffffffff, but a hex literal that size is already a ulong in C#. Dropping both casts is a clean-up, not a behaviour change. I keep append_u64 versus append_u64_BE and the invalid-time branch exactly as they are.

The one place I need care is the length. I still need to confirm the declared types of length and NumberOfActiveFeeders. If either differs from what I think, removing the cast might not compile, or the arithmetic could change. Other files may touch these, so I check them too. A test should serialize a message with several active feeders and with an invalid start time. It should then compare the bytes against known output, pinning both the length field and the all-ones marker.